Bullets no longer build against the reworked collision types: the old water and wall members are gone. Bullets should still stop with a water result when they reach water and a ground result when they hit solid terrain. Subclasses also need integer bullet directions.

The environment check in Bullet walks x, then y from minY down to maxY. For each pixel it masks CollisionHandler.Instance.GetCollision(x, y) against CollisionType.COLL_WATER and returns WATER_COLLISION, then against COLL_WALL and returns GROUND_COLLISION. CollisionType now uses different names, and those members no longer exist. Water is Deadly, which the handler's comments also state, and solid terrain carries Collide. The blue trigger value is commented as Collide | Deadly, so a water pixel probably also has the Collide bit. That means the water test must stay first, or bullets would report ground on water. I keep the same mask-equals-flag form. HasCollisionFlag would do the same test, but keeping the form makes the swap a plain rename.

I also add protected int constants for LEFT, RIGHT and DOWN, cast from BulletDir, for subclasses that work with integer directions. Bullet subclasses and any other users of the old CollisionType names still need a look. A test should put a bullet over water and check for WATER_COLLISION, not GROUND_COLLISION, then over a block or ground pixel and check for GROUND_COLLISION.